On Hard (and probably Chopin) difficulty, the music synchronizer may pull the music back toward the wrong chart. It should always measure drift against the chart the note emitter is actually playing, so that music and notes stay aligned on every difficulty.

Today the stage scene setup decides `sync.noteEmitterAnimationName` itself. It reads the `Difficulty` pref once and maps Hard or Chopin to "HardMusicEvents" and everything else to "NormalMusicEvents". That duplicates the emitter's own choice of chart and can disagree with it. So I set the name in `NoteEmitter.StartGame` from `animationName` right when the emitter plays the chart. That way the synchronizer follows whatever is really playing. The scene setup then no longer knows the chart in advance, so the fake audio clip length becomes the longer of the two charts. I should check that nothing reads `noteEmitterAnimationName` before `StartGame` runs.

The test now runs at difficulty 2 and compares music time with the "HardMusicEvents" state. Before nudging the music, it asserts that no "Sync" has happened yet. It then shifts the music by one second and waits. The music time should land 0.2 to 0.5 ahead of that chart.